Several lobby tests assert the wrong thing or pass only by accident. The hero-upgrade test expects a power total that does not match the parts that make up the hero's power. The daily-task test seeds only one task slot and folds the claim reward and an upgrade cost into one number. The model-tap test relies on wherever the cursor was left after a drag. The weapon test never covers the one-click max-level purchase. I want these tests to check what the lobby really does, each for its own reason, and to cover max-level both without money and after a successful payment.

Today the hero-upgrade test checks that the screen shows "power: " plus 120 + 240 + 80 + 60. Four terms is one too many for the hero and starting loadout this test sets up. The power the lobby shows is made of three parts, 60 + 80 + 240, so the expected total is wrong. Keeping the sum written as its parts, not one folded number, means a later change to one part's value points straight at that part.

The daily-task test sets only renwuBean[0] and leaves the other slots as they were. The lobby probably walks all three task slots when it builds the task rows and the red dot, so whatever is left in slots 1 and 2 can change what the test sees. I seed all three slots with a known set of task indexes, 2, 0 and 1, in that order, so that slot 0 is still the upgrade task the test drives. The claim check also runs lingquRenwu and upQiangxie together and compares gold with gold + 600 - 600. That only holds while the upgrade costs exactly as much as the reward, and it says nothing about whether the claim paid out. I split it into two steps. First I claim and check that gold went up by 600. Then I upgrade and check that the task is marked claimed with progress 3. The row's buttons and the red dot checks stay as they are.

In the weapon test the second upQiangxie click fails for lack of diamonds, and the level stays at 1 with the shop open at tab 2. I want the same run to also press the one-click max-level button for weapon 5 while still broke. Then the test tells the pay stub to accept the next purchase and presses it again, and the weapon should end at level 5. The failed press comes before the shopOpenAt(2) check, so it also feeds that check. For the max-level flow to be visible at all, the lobby's price and info texts and the shop's price labels must exist on the test host. Those fields get created alongside this.

The model-tap test drags from 640 to 540 to turn the model to 280 degrees. It then presses and releases with no move, so the tap lands at 540, 360. Whether that still hits the model depends on the model's size on screen, not on the behaviour under test. I move the cursor back to 640, 360 before the tap, so the Win animation and the touch_yh sound come from a tap that surely lands on the model. The rotation must still read 280 afterwards.

The tests should pin down these things: the exact power sum, the 600-gold reward on its own, the claimed-and-complete state after a later upgrade, max-level blocked with the shop opened and then granted up to level 5, and tap-versus-drag on a known spot. Each one should still end with noErrors.